SuccessResult<T> in the IPBanProSDK namespace cannot be used: its constructor only throws NotImplementedException, and it exposes no message. Any code that reports a successful operation by passing its message on to the page it redirects to fails at that point. It should hold the message it is given and make it readable.

Right now SuccessResult<T> has a constructor that throws NotImplementedException, so nothing can even create one. The file also pulls in a long list of using directives for System, ASP.NET Core, caching, configuration and IPBanCore, and none of them are needed for a plain generic holder. The sibling types ValueModel<T> and ValueHolder<T> are being filled in the same way, so I'll keep SuccessResult consistent with them: the constructor stores its argument in a property, and the type gets XML doc comments.

I'm naming the parameter and property Message, not Value, because the type's job is to carry a message to the page that is redirected to. I'm making the property get-only because the result only needs to be read once it is built. It is not edited later the way the model holders are. A test should construct SuccessResult with a string and check that Message returns that same string, and that a null message is passed through unchanged. Whatever turns route values into the displayed message still needs a look to confirm it reads Message.